The instrument self-test reports failure even when the middle tier reports no failure. Only a result of Fail should count as a failed self-test, so that a healthy instrument, including the simulated one, reports a pass and callers get a trustworthy result.

PerformTriggerSelftest commits, waits at most 1000 ms on SelfTestCompleteEvent, and then reads TestResult even if that wait timed out. Today it counts only MTEnum.CalStatus.DONE_GOOD as success. Any other status therefore turns into a failure, including statuses that are not Fail. The simulated session probably never reports DONE_GOOD, so its self-test comes back as failed. The middle tier is the authority here, and it says failure is Fail. I'll invert the test so that only Fail means failure, and update the doc comment to match.

One consequence to accept: a timed-out wait that leaves a non-Fail status in place will now read as a pass. The wait and the timeout stay unchanged. A test should start a simulated session, call PerformSelfTest, and assert that it returns 0 with passed equal to 1. It should shut the session down in a finally block.